Re-importing an existing company from Abaco sets its transmitter send counter back to zero. Later submissions then reuse progressive numbers that were already sent. Imports should keep the counter a company already has, and start at zero only for companies without one. A failing row should also not silently stop the import of the remaining rows.

In Importa, each ticked row calls SalvaAZIENDE with 0L as the last argument. That is the send progressive, so saving over a company that already exists resets its counter. The Fatturazione and Parcellazione import forms pass 0 in the same position, so all three need the same fix. Hardcoding a smarter constant cannot work. Before saving, I have to read the current NRPROGRESSIVOINVIO for that codice fiscale from PROGRESSIVOINVIO, and get 0 when there is no row. I'll add a shared helper, ProgressivoInvioTrasmittente, and pass its result in all three forms. It will use a parameterised query, because the CF comes from imported data. The helper must handle an empty or null CF.

The error handler also looks inverted. It does Resume Next only when GestioneERRORE returns "N", so the other answers stop the whole loop. I'll flip it to resume unless the answer is "N", and rewrite the comment to match. A test should re-import an existing company and check that its counter is unchanged, that a new company gets 0, and that the rows after a failing one are still imported.